Several local variables in the download form have names that say the wrong thing, and it slows down anyone reading the code. The icon taken from the downloaded file is called `ext`. So is the "MD5: "/"SHA1: "/"SHA256: " label put in front of the hash text. The midpoint used to split a long hash has the same name as the `shortHash` method. In the speed timer, the byte count per tick is called `calcSec` and the computed speed is called `tick`. I want these to have names that match what they hold, with no change in behaviour.

Three spots are involved. When a download finishes, the form gets the associated icon for `fullFileName()` and stores it in both `this.Icon` and `urlStruct.icon`. It names that icon `ext`, which reads like a file extension. The hash tooltip builder reuses `ext` for the algorithm label. In its other branch, for SHA1 and SHA256, it declares an int called `shortHash`. The sibling branch calls the method `shortHash(hashText)`, so inside one method the same name means a method in one branch and an integer midpoint in the other. In `timer1_Tick`, `calcSec` holds the difference `lastDownloadData - prevDownloadData`, which is bytes received since the last tick, not a count of seconds. `tick` holds that value divided by 200, which the comment explains is KB/s.

I am only renaming, to `fileIcon`, `hashPrefix`, `half`, `receivedBytes` and `speed`. I considered larger cleanups. One was a dictionary from hash type to label instead of the switch. Another was pulling the split into a helper. Both would change structure in a pass whose goal is readability, and they would make the edit harder to check. The existing comments already explain the 200 ms arithmetic and the fixed-length queues. With honest names, those comments and the code agree.

Nothing should behave differently. The switch still leaves the prefix empty if `Form1.global.hashType` matches none of its cases. The split still uses integer division of `hashText.Length` by 2, so the output is identical even for an odd-length string. Negative speeds still clamp to 0 before `bufferQueue.Enqueue`, and `graphQueue` still gets the truncated average. Each rename applies only to a local inside one method, so no other code should depend on these names. I will still search the project to be sure none of them is used in a way I have missed. I will also check that no remaining `shortHash` reference inside that method now resolves differently.

There is little new to test. Useful checks compare output before and after the rename. The cut tooltip for each hash type should get the same prefix. A full SHA256 string should split into two equal lines while an MD5 string stays on one line. A tick with a negative byte delta should still enqueue 0 on the speed graph. The file icon should still appear on the form after a completed download.